The font descriptor's members have meaningless names (ae_, b, d, e), and the glyph map member is called CidGlyphMap.b. Code that fills in or reads a descriptor is hard to follow and easy to get wrong. Give these internal members names that say what they hold.

Right now the descriptor exposes the PostScript FontName entry as ae_. The ascent, descent and cap-height getter is b, the embedded FontFile program is d, and the CIDSet is e. Their doc comments describe them well, but call sites such as the Type3-style constructor here, where descriptor.ae_ is set from fontInfo.BaseFont, say nothing on their own. I'm renaming them to FontName, GetMetrics, FontProgram and CidSet; FontName and CidSet match the PDF keys they wrap. FontName also matches FontDescriptorNames.FontName, which the property already uses. CidGlyphMap.b becomes Identity.

These are internal members, so nothing public changes, but every internal caller has to be updated. That covers the CID font writer, the text parsing code around ParseFontName and metrics, RemoveProgram, HasFontProgram and GetStreamData in the descriptor itself, and probably files I haven't checked yet. Behaviour stays the same. The existing font embedding and text extraction tests should still pass, and a compile across the project will catch any caller I miss.